Several test classes each keep their own private reflection helpers for calling non-public methods and reading private fields of the main window and its dialogs. They also each repeat the same steps for turning a pasted URL into a registered download row. The copies have drifted: one resolves every member against the main window's type whatever object it is given, and another only sees members declared on the object's own type. I want one dependable way for tests to reach private members, base types included, and one shared way to create a pasted row. Fixes should then apply to every test.

The playlist test class has its own Call and Field helpers. They look up non-public instance members on target.GetType(), so a private method or field declared on a base class is never found. Its Paste helper repeats the work of QueueUrlsForDownload after the URL check. It calls CreateItem, inserts the row, calls dlhpr.addJob_raw, stores OriginalUrl and the job id, and then runs normalizePlaylistUrl. The video test class has an almost identical Paste. Its Call and Field always resolve against typeof(Main), which only works while every target is a Main. The history tests carry a third pair, named Get and Call, with slightly different binding flags. Each copy behaves a little differently, so a lookup that works in one class can fail in another.

I will put one Call and one Field on TestProgram. Each will walk target.GetType() up through BaseType. At each level it will use Public | NonPublic | Instance | DeclaredOnly, so private members of base classes are reachable and the most-derived declaration is found first. If nothing matches, it will throw MissingMethodException or MissingFieldException instead of failing with a bare null reference. Call keeps the current rule of matching by name and argument count. That is enough for the overloads these tests use, though a name with two overloads of the same arity would still be ambiguous. The other option is to keep fixing each private copy in place. That repeats the drift that caused the problem, and the video class's typeof(Main) is a latent bug the first time it is pointed at a form.

The shared row-creation step takes the main window, the view and a URL. It creates the item, inserts it, calls addJob_raw, writes the returned URL back to item.Url, and sets OriginalUrl, UrlType and Id. It returns the item, and gives back addJob's subtype through an out parameter. The playlist Paste then seeds playlistSubtype from that subtype and urlType from info.UrlType. It calls normalizePlaylistUrl with info.Id, and then continues as it does today: it marks the item as a playlist in the Opening state and hands it to the PlaylistParser. The video Paste discards the subtype and goes on to the download helper's Detect task.

One behavioural difference needs care. Today the playlist Paste does not copy addJob's buffer back into item.Url. Its OriginalUrl is the URL as pasted, and normalizePlaylistUrl receives that URL too. With the shared step, both will be the URL that addJob returns. I still need to check that the playlist branch of QueueUrlsForDownload works the same way. If it does, the test gets closer to the real paste path. The comment about IsValidUrl and the hidden DecryptText(10644) check moves to the shared step, because it explains why both tests stop short of QueueUrlsForDownload.

Every reflective call in the three classes, on Main, PlaylistForm, Dl2View and the menu and button fields, switches to the TestProgram versions. The now unused System.Reflection and System.Text imports go. TestProgram gains the using directives for reflection, StringBuilder, Linq, the controls namespace and Xunit's Assert. Other test files may hold more copies that should move over the same way.

The existing tests are the check. The playlist test must still cancel only the waited-on playlist and drive the playlist dialog through PlaylistForm's private fields and OnRowAction, reached now through the base-walking lookup. It must still end with the playlist row and the picked videos Completed. The video and history tests must pass unchanged.